The manual pairings window keeps its list of entrants who have been taken out of a match but not yet re-paired in a field named only `players`. The split handler also keeps the table number in a local called `tab`. A reader can easily take `players` for the full roster, and a wrong guess there leads to bugs around splitting, pairing and enabling Confirm. The names in this window, and similar unclear ones elsewhere, should say what they hold. The window's behaviour must stay exactly the same: this is a readability cleanup only.

In this window, `players` starts as null. CompileUnpairedPlayers sets it to an empty list when it is null, then fills the second grid from it and enables buttonConfirm only when its Count is 0. SplitOne appends the entrants of a broken-up pairing to it, and leaves out P2 when that value is "0", which marks a bye. The pairing path removes both ids from it with RemoveAll. So the field only ever holds entrants who are unpaired right now. It is never the tournament roster, which lives in `t.Players`. Having both `players` and `t.Players` in the same method, as SplitOne does, is exactly where a reader slips. The split handler has a similar small problem: it reads the table number from cell 0 into `tab`, which reads like a UI tab.

The fix is to rename the field to `unpairedPlayers`, which the existing doc comment already describes, and `tab` to `table`. I considered leaving the names alone and adding more comments, but the doc comment on the field already explains it, and the confusion happens at the places it is used, far from that comment. I also considered turning the list into a property or moving the null check into the constructor. That would change when the list is created. Right now CompileUnpairedPlayers creates it lazily, and that null-to-empty behaviour should stay as it is. This pass is about names only.

Every reference has to move together: the declaration, SplitOne's two Add calls, the RemoveAll after a manual pair, the lazy init and foreach in CompileUnpairedPlayers, and the Confirm check. The field is private, so nothing outside the window should depend on it, though I'll still build to confirm. In the split handler, the order stays the same: SplitOne(table) runs before Pairings.RemoveAll, because SplitOne has to find the pairing by its table number. In other windows I'm fixing the same kind of naming. The penalty being edited is held in `enrolled`, the per-player penalty counter written to column 7 is `games`, the round picked as the latest is `RoundNumber`, and the print form has a comment that says "Players" where the enum value is Individual.

Since nothing should change in behaviour, a test should pin down what happens today. Splitting a normal pairing puts both entrants in the unpaired grid. Splitting a bye adds only P1. Manually re-pairing removes both entrants. Confirm is enabled only when the unpaired list is empty, including the first time the window opens, when the list has just been created empty.